The process-ownership check in PrivacyCheck uses misleading local names. The array that receives a process owner's SID is called `pid`, and the snapshot of all running processes is called `grandOldProcessList`. Readers may take the SID for a process ID. These variables should be renamed to describe what they hold, with no change in behaviour.

Right now the method takes `Process.GetProcesses()` into `grandOldProcessList`. For each WMI process it invokes `GetOwnerSid` with a one-element string array named `pid`, then compares `pid[0]` in upper case against `windowsIdentity.User.Value`. The comments already say this slot holds the owner's SID. The name `pid` contradicts that, and the next block really does work with process IDs, so the mix-up is easy to make. I'm renaming the array to `ownerSid` and the snapshot to `allProcesses`, and updating the comment that says "pid[0] stays null" to match.

This is a pure rename. The null check, the case-insensitive comparison, and the per-process try that skips unreadable processes stay exactly as they are. I still need to find every later use of `grandOldProcessList` in this method and rename it too, or the build breaks. Related code elsewhere is getting the same treatment, such as `checkerProcess` and `okToInterruptExitCode`. No new test is needed beyond confirming that the existing ownership filtering still returns only processes owned by the current user.